When saving a service fails, or an inventory adjustment cannot be written, the service form shows values that never reached the database. After a failed update, the list gets back the old copy of the service, but the form goes on working with the edited one. If the save throws partway through, nothing is restored at all. An inventory add or subtract changes the displayed count even when the movement record is not written. If the count lookup fails, the form falls back to an unhelpful value. The screen and the in-memory list should match what was actually stored. The other service form has the same faults and needs the same fix.

In UpdateService I take a clone of selectedService before touching any field. When the database update reports failure, I put that clone back into pos.serviceList in place of the edited object and return false. selectedService still points at the edited object, which is no longer in the list, so the next action works on an object the list has lost. The clone is also declared inside the try block. When an exception is thrown, the catch shows the message and restores nothing, leaving a half-edited object in the list. The inventory add and subtract handlers set Current_Inventory and txtinventory before calling addProductInventoryToDB and ignore its result. The code comment itself admits that a failed write still shows the new total. In getCurrentInventoryCount, the catch shows the error and leaves result at whatever it started with.

My plan is to declare the backup outside the try, so the catch can see it. On the failure path, selectedService is pointed at the backup too. Right after a successful write I null the backup. Then an exception later on, for example in the clouding-report step, will not roll back an object that was really saved. If the exception comes before the clone exists, the backup already holds a new empty Service, and that is swapped in. For inventory, I write the movement record first and return early if it fails. I prefer this to undoing the display afterwards, because nothing has to be reverted. It does depend on addProductInventoryToDB returning a real success flag, and I still need to check what it does internally on error. In the count lookup's catch I fall back to the cached selectedService.Current_Inventory, which is the best value the form has. If selectedService could be null there, that fallback would throw too, so it is probably worth checking how the form reaches that call.

The other service form has the same logic, using keepModify, iInventory and xInventory. It needs identical changes, and its comments must be updated to match. The summary comment on UpdateService here also needs to say that selectedService ends up pointing at the clone.

Tests should check three things. A forced database failure leaves both the list and selectedService with the original values. An exception after a successful write leaves the saved object in place. A failed inventory write leaves the stored and displayed count unchanged, so 12 stays 12 after a failed add of 5.